Several local variables in the game flow code have names that say the wrong thing, which makes the logic hard to follow and easy to misread. The season-progress message is held in a generic `str`. A flag that only makes the "season complete" counters and analytics run once is called `freeagenancy`. A flag that is true when the managed club plays in neither side is called `playerTeam0`. The card and injury loops call list positions `playerId`, `playerId2` and `playerId3`. I want names that say what each value is, with no change in behaviour.

The code runs correctly, but four sets of local names mislead the reader. In the season-progress routine, `str` holds the translated text that goes to `Messages.Add` with `MessageId.PROGRESS_GENERIC`. It is set for the top half of the table (three branches by division, continent and position) or for the relegation zone. Otherwise it stays null and nothing is posted. Calling it `message` says what it is, and the null check keeps its meaning.

In `bringSeasonsUpToDate`, `freeagenancy` starts true before the loop over associations. Inside the loop it guards the increments of `NumSeasonsPlayed` and `NumSeasonsPlayedThisSave` and the milestone events sent through `Analytics.CustomEvent` and `FacebookManager.CustomEvent`. At the end of that block it is set false. So it has nothing to do with free agency. It makes sure the season-complete tracking fires once per call, for the first association processed, however many associations need catching up. `trackSeasonComplete` describes that. I am only renaming it here. Whether tracking only the first association is the right rule is a separate question.

In the prefixture code, `playerTeam0` is false when either `fixture.clubid[0]` or `fixture.clubid[1]` matches the current user's managed club, and true otherwise. The same value goes into both `Team.LoadTeam` calls, so it has nothing to do with team 0. The existing comment already says it is true only when the managed club is on neither side. `aiOnly` fits that, and I update the comment with it. I could also shrink the if/else to one boolean expression, but I keep the structure and only change the name so the edit stays a pure rename. The matching parameter inside `LoadTeam` may have its own name. The comment says changes must be reflected there, but a local rename does not touch its signature, so I leave it alone.

In the post-simulation results loops, the values read from `simTeam.ycIDs`, `rcIDs` and `injIDs` are local indices. The code uses them to index `ycInfo`, `rcInfo`, `injInfo` and `team[i].players[...]`, and the real player id is then read as `.id`. Calling them `playerId` blurs the line between an index and an id, and that is how someone ends up storing the wrong value in `GameEvent.playerid` or `Injury.playerid`. I rename all three to `playerIndex`. The numbered suffixes were never needed, because each loop body is its own sibling scope and C# allows the same local name in non-overlapping blocks.

The one real risk is a compile error. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. I still need to check that no outer local named `message`, `trackSeasonComplete`, `aiOnly` or `playerIndex` already exists in those methods. A field with the same name would only be shadowed, and that is legal. I also need to find every use of each old name, including the closing `freeagenancy = false` well below its declaration and both `LoadTeam` arguments, so no reference is left behind.

Nothing else in the project needs to change, since every rename is local to a method. Tests should confirm the behaviour is the same. One progress message is posted in the top-half and relegation cases and none in mid-table. The season counters go up exactly once per catch-up call, even with several associations. `LoadTeam` gets true for both teams only when the managed club is on neither side. Yellow card, red card and injury records carry `team[i].players[index].id`, not the raw index.